The bingo promo dialog no longer builds. Its calls to AssetBundleManager.StartBundleDownloadIfRequired and AssetBundleManager.WaitForBundle use named arguments the asset bundle manager no longer accepts. Other files are being moved to the updated shared library APIs at the same time. This dialog needs to follow so the project compiles again. The download button and its progress display must keep working exactly as they do now.

BingoAvailableDialog starts the game bundle download with named arguments blockingCoroutine, downloadExclusive and ignoreOfflineAndCache. It then monitors the download through WaitForBundle, passing onProgressCallback, onCompletedCallback, those same three flags and maxDownloadTime of 60f. The asset bundle manager probably renamed these parameters alongside the namespace moves seen elsewhere: analytics and ad singletons are now qualified under DorveRo.Analytics and DorveRo.Ads, and SetMessage gains an extra argument. Because the arguments are named, C# refuses to compile until the names match. I'll switch to progressCallback, loadedCallback, loadAfterDownload, persistent and timeout. The third flag is bypassQueue on StartBundleDownloadIfRequired and bypassLoadQueue on WaitForBundle. That asymmetry needs checking against the manager's signatures, not guessing.

The values stay true, false, true and 60f, in the same order. I'm assuming each new name means the same as the old one in its position, which I still need to confirm. Reordering positionally would be fragile, so named arguments stay. The callback bodies and the string-based StopCoroutine/StartCoroutine pairing stay untouched. A check should confirm that progress still drives SetButtonStateDownloading and that a successful load still reaches SetButtonStateReady.